Item and task type checks in PropMgr compare `conf.type` against bare integers: 6 for consumables, and 0, 1 and 2 for common, daily and time-limited tasks. The same literals appear in the UI frames. A reader can't tell what these numbers mean, and if the config encoding ever changes, every literal has to be found and fixed by hand. The checks should use the named item and task kinds, with behaviour unchanged.

Right now PropMgr marks auto-use garbage items with `conf.type == 6 && conf.useType == 2`. In RefreshTaskHint it tells task kinds apart with `task.Conf.type == 0`, `== 1` and `== 2`. Those literals mean consumable, common, daily and time-limited, but nothing in the code says so. TaskFrame, ItemBagFrame, EquipHintFrame and StageInfoFrame repeat the same kind of literal. The enums that name these values are `ItemProp.ItemType` and `TaskFrame.Type`, and TaskFrame already uses `(int)data.Type` in one place, so I'll cast those enum members rather than add new constants. A separate set of constants would just be a second source of truth.

The replacements only help if each enum value equals the literal it replaces. I need CONSUME to be 6 in `ItemProp.ItemType`, and Common 0, Daily 1 and Timelimit 2 in `TaskFrame.Type`. I should confirm those values in the enum declarations before swapping, because a wrong ordinal would silently change which hints fire. I'll leave the `useType` literal 2 alone; it keeps its `IP_TYPE_USE_AUTO` comment, and I'm not introducing a new enum for it here.

Once the other frames and StageInfoFrame's PVE group types are converted the same way, the build has to compile with identical results. A useful test drives RefreshTaskHint with a task of each type at full progress and checks that the right hint is raised. It should also check that an auto-use consumable still lands in `_garbageItemIDs`.